In the workflow provider, the `Activity` returned by `GetWorkFlowActivity` is stored in a local called `message` in every method: `Execute` (both overloads), `BeginExecute`, `ReloadWorkflow` and `ContinueWorkflow`. The name suggests a message payload rather than a workflow definition, which misleads anyone reading or debugging the host code. The variable should be named for what it holds, with no change in behaviour. This is part of a wider cleanup of misleading or misspelled local names across the codebase.

Every public method in this provider starts the same way: it resolves an `Activity` from the workflow name through `GetWorkFlowActivity` and puts it in a local named `message`. The synchronous `Execute` overloads pass it to `WorkflowInvoker.Invoke`, one of them with a dictionary built from `ProviderArguments`. `BeginExecute`, `ReloadWorkflow` and `ContinueWorkflow` pass it to a new `WizardHost` together with `connectionString()`. Nothing about the value is message-like. It is the workflow definition, so the name is just wrong and forces a reader to check the type to understand the call sites.

I am renaming the local to `activity` in all five methods so it matches its declared type. I considered names like `workflow`, but the string parameter is already `workFlow`, and a local differing only by case would be worse. The local stays rather than being inlined into the calls, which keeps the methods looking alike and leaves a named value to inspect in a debugger. The change is confined to local scope, so no signatures, callers or overrides change.

The rename has to hit every use in each method, including the `WorkflowInvoker.Invoke` and `new WizardHost(...)` arguments, or the code will not compile. That means the compiler catches any miss. Existing behaviour stays as it is. The `(string)Input` cast in `ContinueWorkflow` and the unload-after-each-call pattern are untouched. No new test is really needed. The existing tests for `Execute`, `BeginExecute`, `ReloadWorkflow` and `ContinueWorkflow` should still pass unchanged, which shows the rename is purely cosmetic.